Parsed S/MIME entities, from both `Smime` and `SMime`, should release their native memory even when callers never dispose them. Today, code that parses messages and drops the objects without disposing them probably leaks native memory. With large message bodies this adds up quickly in long-running processes. Once the garbage collector has run, undisposed entities should no longer hold native memory.

The existing tests create `SMime` instances and check `GetBody` and parse errors, but none checks what happens when an instance is simply abandoned. Both `Smime` and `SMime` probably wrap a native entity that is freed only on `Dispose`, so an undisposed instance keeps its buffer forever. The cleanup itself belongs in those types, and how each releases its handle still needs a look. Here I want a test that fails if abandoned entities keep their memory. Managed counters such as `GC.GetTotalMemory` cannot see native allocations, so I read glibc's `mallinfo2` and sum `uordblks` and `hblkhd`. A megabyte-sized block is probably served by mmap and lands in `hblkhd`. That ties the test to Linux with a recent glibc, and I accept that cost.

The helper parses a body of exactly one megabyte 16 times through each type, without disposing, and is marked `NoInlining` so no local keeps the objects reachable from the test frame. I run it once as a warm-up so one-time allocations do not count, then take a baseline after collecting twice around `WaitForPendingFinalizers`, and run it again. If the 32 entities stayed alive, growth would be around 32 MB. The test asserts growth under 8 MB, which leaves room for allocator noise while still catching a real leak.